The HUD script is cluttered with casts that add nothing. The setter for the current ammo casts a texture array element to Texture. The bonus-handling code casts `bi.audio` to bool before checking it. These casts hurt readability and hide Unity's normal implicit object-to-bool check. The script should read as idiomatic C#, with no change in behaviour: same images shown, same sounds played.

In the ammo property setter, the code takes `m_ammoTexture[(int)m_current_ammo]` and then applies `as Texture` before assigning it to the `UIImage` Image. The element probably already has a type assignable to Texture, so the `as` does nothing except risk silently yielding null if the types ever diverge. I still need to confirm the declared element type of `m_ammoTexture`. If it is a Texture or a subclass, dropping the `as` keeps behaviour the same. If it isn't, the compiler will say so, which is better than getting a null image. In the bonus-handling branches, each `if ((bool) bi.audio)` is followed by `bi.audio.Play()`. A Unity object already converts implicitly to bool, and that conversion accounts for destroyed objects, so the explicit cast is noise. I am not switching to `!= null`, because the implicit conversion is the idiomatic liveness check and reads most naturally here.

The same pattern appears in five audio checks across the bonus branches, so I am changing all of them for consistency. There are no edge cases beyond a missing AudioSource, and it behaves the same before and after. A test, or a manual check, should confirm two things. First, setting the current ammo still shows the matching texture. Second, using each bonus still plays its sound when an AudioSource exists and stays silent without error when it doesn't.